When a client asks the service over TCP to back up a set that was made on the SQL Server tab, nothing sensible happens. The service treats it like an ordinary file set and looks for a set file, so the databases never reach the SQL Server backup job. A SQL set asked for this way should run the same SQL Server job the service runs elsewhere, using the server, login, destination, backup type and databases saved with the set. It should report which databases, if any, failed.

Right now ApplicationCommandRunner.Run sends disk image, entire machine and system state sets to AdvMonitor's image jobs. Every other set falls through to the file path, which requires sBksetFile to exist, so a SQL set has no proper route. GetSQLBackupsetContent also reads an older "database|path" format that does not match what the SQL job writes. The job's bkpdata file holds Server=, Username=, Password= (encrypted), LocalPath=, BackupType= and SelectAll= lines, followed by one database per line. Once the reader returns those settings by key, with the databases under "Databases", AdvMonitor can build the job's arguments straight from the saved set.

Rather than reimplementing the SQL backup, I'll hand the work to the existing dispatcher through GetCommandInfoandLunch with the "SQL Server" command. The settings are joined with \b, then "||", then the databases, as the job expects. That keeps a single code path for SQL backups. The job returns no status directly, so afterwards I read each database's Sqldb.ini under LocalPath\server\database\, with slashes in the server name replaced by spaces, and treat any BackupStatus other than "Success" as a failure. When SelectAll is true the job rewrites the set with every database on the server, so I re-read the set before checking. If the set has no saved content, I return a failure naming the set. Restores of SQL sets keep their current path.

The main app's SQL tab has to write the set in this new format before it starts the backup. The places that read "Databases" (the view model and the AdvanceBackup form) should stop falling back to ContainsKey. A test should save a set with all databases ticked and run StartBackupSet through the runner. It should then assert that the result is not a failure, that the .dmp file exists for the database, and that the password read back decrypts correctly.